In the next-number logic, the local variable that holds the random increment is named `ten`. The name says nothing about what it holds and invites misreading. Rename it so the name describes the increment added to produce the next number. Behaviour must not change.

When DORANDOM is set and RNUM is greater than 1, the method draws a value from globals.NextSeq using rNum. It keeps drawing until the value is non-zero and not above RNUM, then assigns it to amount. The existing comment already calls this value a step: it lies between 1 and RNUM inclusive, and a zero step would give two callers the same number. The variable, though, is called `ten`, which suggests a fixed constant and has nothing to do with its use. I'll rename it to `step` so it matches the comment.

This is a pure rename. The declaration, the reset to zero, the loop condition, the redraw and the assignment to amount all change together, and the logic stays as it is. It is a method-local variable, so nothing outside needs updating. The bounds check and the mixed-case rNum/RNUM lookups stay untouched. A test should still confirm that amount ends up between 1 and RNUM whenever random stepping is enabled.